The GUI stops after the key selection step. Once a key is recovered, there is no way to choose folders and decrypt them. The wizard needs a following step where the user picks folders, the file extension, the thread count and the decryption mode, and accepts a disclaimer before decrypting.

Right now the Main constructor builds only the KeySelectionScreen, wires it to its controls and the shared UINavigation, and navigates to it. Nothing comes after it, so the Forward button has nowhere to go once a key is found. The designer file is getting a decryption group box with a folders list, add-folder button, extension text box, thread-count up-down, mode combo box, disclaimer checkbox and log box. The DecryptionScreen class takes those through its Parameters struct, the same pattern KeySelectionScreen uses.

I am keeping that pattern. Main builds the DecryptionScreen, then links the two screens both ways through NextScreen and PreviousScreen so Back and Next work, and still starts on key selection. Two things still need a look. One is that Back works while a background decryption is running. The other is that the screen's Forward handler only runs decryption after the disclaimer is checked. A GUI test is awkward, so the decryption logic itself should be pinned by the ParallelizedDecryptor tests.